Drawing an IFC model shows several parts wrongly. A line footing comes out as long as it is, not as wide, along its axis. A door, window or wall opening is drawn from its own profile instead of as a rectangle across the wall it sits in. A part with a circular profile, such as a round column, has no proper outline. A slab opening gets a height that has nothing to do with the slab. A column that spans storeys collides with itself by name on the later storey. Each part should appear with the shape, size and data it really has.

Right now `drawPart` takes its width from the part's kind and draws one of two outlines. If the part has two points and a positive thickness, it draws the rectangle `Elements.GetSingleLineTo2DPoly` builds around that axis. Otherwise it draws `part.CordinatesPoly.PointAry` as it is. Then `DrawSpart` puts it in a group named `part.ID`, and a space's name text goes into that group too. Several cases do not fit this. For a `Footing`, the width is always `DimX`. For a line footing that is the length along its axis, so a 600 wide strip under a 6000 axis is drawn 6000 wide. For a `FOOTINGLINE` I will take the smaller of `DimX` and `DimY` as the width. Other footings keep `DimX`.

Doors, windows and wall openings are the biggest gap. Their own polygons do not describe how they sit in the wall. What I want is their extent along the wall's centre line, spread across the wall's thickness, which is the same rectangle an axis member gets. To find the host, I search the storey's `WallAry` and `PertitionAry` (both may be null) for a wall whose `DoorAry`, `WindowAry` or `OpeningAry` contains this part. That means `drawPart` needs the storey index, so the caller passes `s`. With the host found, I drop a perpendicular from each point onto the line between the wall's first and last points using `CADCalc.MtFootLine`. I order the feet by their projection along the wall direction, keep the first and last at height `low`, and set the width to `host.Thick`. The existing axis branch then produces the rectangle. This is better than offsetting the opening's own profile, because it stays correct however the profile was authored. Whether the wall's opening arrays can ever be null still needs a look, since the search concatenates them directly.

An `Opening` in a slab (`SLABOP`) should take its height from its swept solid's depth rather than `o.Height`, because the depth is what actually cuts the slab.

For circle profiles, a single point with a positive `SweptSolid.Radius` becomes four points at quarter turns with alternating `Arc` flags. That appears to match the circle convention elsewhere, where the second point carrying `Arc == 1` marks a circle. Anything with more points keeps its polygon, now taken from `p0`, which only differs from the original points when there is a host wall.

A column spanning storeys comes back as the same object with the same ID on each storey. A second group with that name would merge into, or clash with, the first. So if `cb.GroupElements(part.ID)` is already non-empty, I name the new group `ID-s`. The space text must then target that same group name, not `part.ID`. Going by the tests, reading a part back still works by its plain ID for the first occurrence.

The header comment should say all this: the suffix for further pieces, the opening rectangle along the wall's centre line, and circle outlines. A test on `two_storeys.ifc` should pin down that the line footing `#228` reads back 600 wide across its 6000 span with its underside at -500. It should also check that the storey counts and tag counts grow with the file's extra members, and that a column's data still reads back from its group, including its profile's type name and ID.